The stock movement Excel export shows wrong values in the smaller-unit column on the "--- " sub-rows for products that are stocked in fractional units. The small-unit figure should come only from splitting the row's opening stock, not from the small product's current stock.

For each product movement row, the export prints a child line for the smaller unit. lUnits is set from lProdMovement.OpeningStock. lUnitsSmall, however, is seeded with lSmallProduct.CurrentStockUnits before both are passed by ref to SdhProduct.doStockProductFractionUnits. That seed belongs to a different quantity: today's stock of the small product, not this movement's opening balance. Judging by how the stock take code calls the helper with SmallBalance, SmallRecorded and SmallVar all starting at 0, the routine probably writes the fractional part into the small-units argument rather than expecting a meaningful input. So the seed is at best ignored and at worst mixed into what gets printed.

The fix is to start lUnitsSmall at 0, as the other callers do, and add a comment saying the helper sets it. I am not dropping the call or reading the small product directly, because the split has to come from OpeningStock. I still need to confirm in doStockProductFractionUnits whether it adds to the small value or overwrites it. A test should check that the printed small units depend only on OpeningStock, whatever the small product's CurrentStockUnits is.